When an event is downloaded, its progress bar does not reach full even though all the work has finished, so users cannot tell whether the download is really complete. A separate scans download reports its progress on a different scale from the full event download, which makes it inconsistent with it. Every fixed step of an event download should advance the bar by its share. Scan progress should be reported as the scans' share of the event's whole download, so the bar ends exactly full once everything is done.

In DownloadEventAsync, after the totals and the start percentage, three fixed steps run: event info, ticket types and barcode reset options. Only the last of these calls progressCallback with EventMetaDataIncrement. The progress provider probably budgets one EventMetaDataIncrement for each of those three steps, so two increments are never reported and the bar stops short of full. The fix is to call progressCallback with the same increment after each of the first two steps as well. I'll add a short comment tying the three calls to the provider's three fixed steps so nobody drops one again.

The standalone DownloadScansAsync has a second mismatch. It fetches the scan count itself and calls DecideIncrements with zeros for every other category, so its ScanIncrement treats scans as the whole download. A caller that adds those increments into the same per-event bar would overshoot. Rather than rebuild a partial snapshot by hand, I'll start with an empty snapshot and run DownloadTotalsAsync, the same helper DownloadEventAsync uses. That should fill in the scan total, the page size and the increments exactly as the full download counts them. It costs the extra count requests that DownloadTotalsAsync makes, which I accept for consistency. I'll reword the doc comment to say the increments are the scans' share of the whole event download. The retry behaviour, and returning failures instead of throwing them, stay as they are.

The install side in the download job probably needs the same care: seven equal install shares, plus the item count taken from both barcode sets. A UI test should wait until overall download and overall install both exceed 0.9999 and the ticket counts appear on screen.